In the first tutorial race, the solo one with no opponent, the start is unreliable. Once the countdown's time has run out, the race is still treated as revving. The tutorial's wait for a perfect launch window can then start the countdown again. The launch the tutorial judged may then not be the launch the car gets, and a perfect start may not count. Restarting from the tutorial's restart popup should give a fresh, playable solo race: the rev prompt shows, no opponent car appears, and the race can be won to move the tutorial on to the first opponent race.

Right now the race only leaves `Revving` inside `Go()`, which `LateUpdate` calls. The call needs four things at once: counting is on, `totalTime >= 0`, the countdown is no longer playing, and the game is not frozen. In the tutorial solo race that leaves a gap. The countdown's time can reach zero while its display is still playing or the game is frozen. During that gap the state still reads `Revving`, so the tutorial's wait for the perfect window can treat the race as not started and kick the countdown off again. I want the state to follow the countdown's clock, not the countdown's display.

So in `Update`, right after `totalTime` advances, I'll switch `Revving` to `Started` as soon as counting is on and `totalTime >= 0`. `Go()` then stops setting the state. It only starts the sim cars and calls `RaceStarted` on the holders, still deferred to `LateUpdate` until the countdown has shown its last group and the time scale is above zero. With the state already `Started`, I need another guard so `Go()` runs once. The player's sim car knows whether it has started, so `!playerCar.simCar.IsRaceStarted` serves. `CheckFinish` now runs during the short stretch between the state change and `Go()`. That should do no harm, because the player cannot have finished before the car is started.

The second issue is how an absent opponent is represented. `Racer.car` is a second record of which holders are in play, filled from `SetupCar`'s return value and left null for a solo race. Probably the else branch of `Start` deactivates the opponent holder anyway. So the holder's own active state already says whether it races, and `Step`, `Go` and `CheckFinish` each separately check `racer.car`. Two records that must agree is fragile, especially across a restart. I'll drop the field and have `SetupCar` return nothing. `Step` will take the `Racer` with its holder, and all three places will check `holder.gameObject.activeSelf`. `Racer` keeps only `progress`. I'd rather not keep the field and patch its assignment, because the active GameObject is what the player actually sees.

Edge cases. If the player freezes the game or the countdown is still playing when time hits zero, `Go()` waits but the state no longer falls back, which is the point. `ui.SetForRaceState(state)` in `Go()` now receives `Started`, the same value it got before. In a race with an opponent, both holders are active, so behaviour there should be unchanged apart from the earlier state switch. I also want to drop the stale doc comment on `QuitToShop`, since it claims more than the method does.

Elsewhere, the tutorial race should carry no opponent on its own, so tests no longer need to null it by hand. The `solo` flag in the race test helper can go, and the headless driver should handle a solo tutorial race: it should treat the frozen shift prompt as a cue to shift, and it should not print opponent details when there is no rival. Whether the tutorial race data actually drops its opponent is something I still need to confirm where that data is built.

The test should pin down several things. The tutorial solo race reports the `Tutorial` variant, and both the pause button and the opponent car are hidden. After revving to launch, `HadPerfectStart()` holds. The tutorial restart popup produces a new race whose rev prompt is active and whose opponent stays inactive. That restarted race can be launched, shifted through to a win, and leaves the tutorial at `InitialOpponentRace`.